The acquisition driver misbehaves in four places, and none of them is covered by tests. Opening a camera by serial can open a different camera whose serial is contained in the one asked for. A camera that some other code has already opened cannot be grabbed from properly through the driver. Fetching a frame into a host buffer larger than the image reads past the image. Disposing a device after it has been closed fails. I want each case to behave correctly and to be covered by a test against the virtual camera, because these show up on real multi-camera setups.

Today, OpenDevice walks the device list and takes the first device for which `alias.Contains(tmpDevice.serial.readS())` holds. With two cameras whose serials are "X" and "X1", asking for "X1" matches "X" first if that one comes earlier. In the driver, I reject a match when another listed device has a longer serial that contains this one and is itself contained in the alias. I keep the containment semantics rather than switching to an exact comparison, because the alias is probably allowed to carry more than a bare serial, and an exact match could break existing setups. To test it, I need a second virtual camera whose serial is the first one's with a digit appended. I add it through MVDM_DEVICES by rebuilding the existing list as family:serial:product entries plus the new one, then call updateDeviceList. The test skips that step when the device already exists, so repeated runs stay stable. It then asserts that the mv.Device behind the returned id has exactly that serial.

For an already open device, InitializeDevice returns early and sets no function interface, image info or device info. Size and format queries then return defaults, and the grab has nothing to work with. The warning it logs also goes through m_eventLogAccess unguarded, so with logging switched off it probably throws instead of warning. The fix keeps the open device's format as it is but still sets up this instance's own function interface and info, and it guards the log call. The test runs twice, with and without logging. Logging is turned off by calling ControlDriver with cdsciLogMessage and a null value. The test opens the virtual device beforehand, sizes the frame from cdscFrameSizeX and cdscFrameSizeY and the colour type, acquires, and checks that the frame holds non-zero bytes.

GetImageFrame currently copies `((byte[])objImageFrame).Length` bytes from the request's image memory. A caller with a larger buffer therefore reads past the driver's memory. Copying Math.Min of the request's imageSize and the buffer length fixes both directions. I extend the existing frame test with a buffer 16 bytes longer than expected, filled with 0xAB. Its first part must equal the expected image and every trailing byte must still be 0xAB, which shows the copy stopped at the image size.

Dispose calls `m_mvDevice.isOpen` unconditionally, but Close may already have dropped the reference, so it hits a null. The fix checks for null first and still clears the field afterwards. The test fetches the Device by id, closes it, disposes it, and asserts that the simulated camera is no longer open. Because it runs inside WithOpenDevice, I still need to check that the helper's own cleanup tolerates a device that is already closed.

Alongside these, a few small issues in the same area get fixed too. Warnings are logged as information today, so they should go to AddWarning, and a debug level goes to AddDebugMessage. The property grid dialog is disposed after ShowDialog. DigitizeSynchronous stops fetching a request when imageRequestWaitFor returns a negative number, and logs an error instead. None of these need tests in this file.

The tests need System.Linq for Any, Select, Repeat, Take and Skip. Each test that opens its own id closes it in a finally block, so a failing assert does not leave the virtual camera open for the next test.